Copying an Item currently leaves the copy and the source sharing a single effects list. Adding or changing an effect on one item silently changes the other. Each copy should own independent effects that still remember which units the source's effects already healed.

Right now the copy constructor assigns item.effects straight to effects, so both items point at the same list and the same ItemEffectValue objects. That aliasing is the bug. Copying only the list would not fix it, because the effect objects and their alreadyHeals lists would still be shared. So for each effect in the source I create a separate ItemEffectValue with clone(), fill its alreadyHeals with the source's entries, and add it to the new item's effects. That keeps a one-time heal from firing again on the copy, while later heals stay separate between the two items.

This depends on two things I still need to check. First, effects must already hold an empty list when the constructor body runs, probably through a field initializer. Second, clone() must produce a fresh alreadyHeals list instead of handing back a shared one; the AddRange only makes sense if it does. The doc comment also needs updating to describe the new behaviour. A test should copy an item, add an effect to each side, and confirm the other item is unchanged. It should also confirm that the copy's effects are distinct objects, start with the same alreadyHeals entries, and do not change when the source later records a new heal.